The object-type lookup gives the wrong related-element kind for several document types. Products are reported as sales, inventory documents as production documents, and offers use a kind name that doesn't match the one used elsewhere for offers. Anything that keys off this kind ends up on the wrong table or misses the right one, such as related-element links, table-name lookups and permission handling. Each data name should map to its own matching kind.

The switch over data names builds an ObjectTypeParams from a RelatedElementType, a Polish display name, a plural and three permission strings. Three cases carry the wrong kind. "Product" passes RelatedElementType.Sale and "InventoryDocument" passes RelatedElementType.ProductionDocument, which looks like a copy-paste slip from neighbouring cases. "OfferDocument" uses RelatedElementType.OfferDocument. The related-element service and the table-name resolver now treat offers as RelatedElementType.Offer, and the new GetSqlTableName extension casts the kind's number to Tables (Offer is 667, which is OF). So a wrong kind here resolves to the wrong SQL table, not just the wrong label. I'm fixing only the kind arguments. The names, plurals and permission JSON strings stay as they are, and the offer keeps its null permissions so VerifyAccess still passes it through to the data checks.

I could add a separate translation layer, but the cleaner fix is to make this mapping agree with the one canonical set of enum members the other services use. The other cases (Contractor, SaleDocument and the rest) still need a look against the enum to confirm their members exist under the current names. A test should assert that "Product", "InventoryDocument" and "OfferDocument" give Product, InventoryDocument and Offer, that an unknown name still returns null, and ideally that each kind's GetSqlTableName hits the expected table.